After the map loads, the test waits a fixed three seconds and then taps a map node to open level info. If the map's flow is still running, the nodes are locked and the tap can be lost, so the test is flaky. It should tap only once the map is ready.

Right now the test taps ContinueButton and waits until either playButton or node 2 on the Jakku map exists and windows.IsReady holds. Then it sleeps for three seconds and taps the node if playButton is not already there. The map's flow manager locks the nodes while it runs, and three seconds is only a guess at how long that takes. If the flow runs longer, the tap does nothing and the later wait for playButton fails with "no level info".

Instead of a longer sleep, I'll wait on the real condition: the MapController singleton is valid and its flowManager reports that it is not running, with a 30-second limit and a "map flow" message. That is both quicker and more reliable. I'm checking IsInstanceValid first so the test doesn't dereference a controller that doesn't exist yet. The later playButton wait and the one-second pause can stay as they are.